The frontend log plugin has to build and run against the current version of the host frontend library, and right now it does not fit that API. Transaction items no longer give quantity, total price or subsidy data through plain properties; they need the business-logic context. Key function codes are exposed differently. The printer XML writer no longer takes the database when it is created. The plugin should keep logging the same things with the same values: item quantities and totals, discounts, subsidies, customer, quantity, price and function keys, operator switches and log-outs, and printed shop, till and operator details.

The plugin reads transaction items directly. For a TransArticle it uses SafeQuantity, Quantity and TotalPrice. For a TransMenu it uses Quantity and TotalPrice. For a TransSubsidy it uses Data.ID. A TransDiscount has its amount computed through CalculateDiscount(false). Key presses are classified with casts of the KeyFunction enum (CUSTOMER, QUANTITY, CHANGE_PRICE, ORDER_FUNCTION, SWITCH_OPERATOR) and of OrderFunctions.LOG_OUT. In the host API these plugins now target, item values depend on the business-logic object, so they are reached through GetSafeQuantity, GetQuantity, GetTotalPrice and GetData, each called with BL. CalculateDiscount also takes BL first. The key codes the plugin matches on are available as KeyData constants: KeyCustomer, KeyQuantity, KeyPrice and KeyFunction.

I will port each call site in place and keep the item-type branching and log fields as they are. The mapping has to be exact. Where the code read SafeQuantity, I use GetSafeQuantity, not GetQuantity, because the add-item path depends on that distinction. The quantity-change path read plain Quantity, so it gets GetQuantity. I am not wrapping these in a local helper that hides BL. There are only a few sites, and a helper would blur which quantity variant each one uses. BL itself has to be reachable from these methods. I think it is, but I still need to check where it comes from and that it is set before any log handler runs.

Some values stay as they are. On TransDiscount, Quantity and TotalDiscount are still plain properties, and so are NumPassages and Amount on TransSubsidy. KeyFunction.DISCOUNT_PROMOTION and KeyFunction.COMMENT remain enum casts, both in the switch and in the not-changeable guard. I leave them as they are rather than guessing at KeyData equivalents.

The riskiest part is the two codes that have no named constant to move to. In the activity-log handler, the switch-operator check becomes a comparison of FunctionCode with 5. In the order-function switch, the log-out case becomes 5. These are different namespaces: an activity function code in one, a function-key parameter in the other. It is probably a coincidence that both are 5, and I need to confirm each value against the host's definitions before I rely on it. If either is wrong, PermissionOperatorID stops being recorded after an operator switch, or log-out presses fall through to the default handling. The "F" + FunctionParameter name matching now depends on KeyData.KeyFunction, and the ORDER_FUNCTION case label has to use that same constant so they stay consistent.

This also affects the log entry's printer serialisation. XmlStringWriter is now built without arguments. AddShopTillInfo and AddOperatorInfo take the LocalDB explicitly, both for the operator and for the permission operator. SerializeToPrinter already receives DB, so this is a local change. Other places that construct XmlStringWriter or call those methods probably need the same treatment, and I should search for them.

A test should check that adding an article or a menu produces a log entry with the same quantity and total as the item reports through the BL-based accessors. It should check that a quantity change on an article logs GetQuantity and not the safe quantity. A discount entry should carry TotalDiscount after the BL-aware calculation, and a subsidy entry should carry the ID from GetData. An activity with function code 5 should set PermissionOperatorID to SecondaryOperatorID. A function key with parameter 5 should be logged as a simple key press. Quantity and price keys on items that cannot be changed should still be skipped. Finally, the printer XML should still contain the shop/till and operator elements.